The economy tests split remove-ads coverage across two tests. One starts mid-level and checks that shuffles show an interstitial before purchase and none after. The other starts from the start screen and checks that the remove-ads buttons hide. Neither presses both purchase buttons, the shop's and the start screen's, before the store replies. Several test classes also keep their own copies of the same "is this object active" helper, and those copies disagree on missing objects. I want one test that follows the purchase from the start screen to the shop, then into play, and one shared helper for every test class.

Today `RemoveAdsOnlyByTheStoreReplyThenShufflesShowNoInterstitial` starts with `PlayLevel(0, 0, 0)`. It reaches the shop through the coin box on the common canvas, clicks the shop's RemoveAds button, and closes. It asserts `isAdsRemove` is still false, then shuffles three times expecting an interstitial impression in `Logs`. After `StoreReply("remove_ads")` it checks the flag and the `DeleteAds` pref, then shuffles again expecting no impression. `RemoveAdsButtonsHideOnceAdsAreRemoved` is separate. It begins on the start screen, clicks the StartCanvas RemoveAds button, asserts that button is still active, replies, and then checks that both the start-screen and shop buttons are inactive.

I will merge these into one flow that matches how a player buys. It begins with `Begin()` and `OpenShop()` and presses the shop's RemoveAds button. It closes the shop, presses the start-screen RemoveAds button, and asserts the flag is still false. Then it replies and asserts the flag and pref. Next it asserts both buttons are hidden, closes the shop, and enters play through the start canvas PlayButton with a three-tick wait. Only then does it shuffle three times and assert no interstitial is logged. So one reply is shown to drive every effect. Two button presses without a reply must grant nothing, whichever screen they come from.

The merged test drops the positive check that interstitials appear before removal. Starting on the start screen means shuffles happen only after the reply. Trying to restore that check would mean playing, leaving, and re-entering within one test. I accept the loss here, but whether ads before purchase are covered elsewhere still needs a look. I should keep `Assert.Empty(Errors)` at the end.

The local `Active` in this class calls `Player.Find(path).activeInHierarchy` directly, so it would throw on a missing object. The copies in the navigation and extra-words tests are null-safe. I will delete all of these local copies, plus the extra-words `Coins` property, and rely on a single null-safe version in the `GameTest` base. That base therefore has to provide `Active` and `Coins`, or these classes stop compiling. The null-safe form is the right one to share. It lets "the button is hidden" pass whether the object is deactivated or destroyed.